The RightsHolder and PriceList properties on this business object still cast the results of GetPropertyValue and SetProperty back to their own types. The casts add noise and hide type mismatches from the compiler. The accessors should read cleanly without them and behave exactly as before.

The RightsHolder getter, the PriceList getter and the PriceList setter each pass the typed backing field (_RightsHolder or _PriceList) into GetPropertyValue or SetProperty. Each then casts the result back to RightsHolder or PriceList before storing it. No other file changes alongside this, so the base helpers probably already infer their return type from the field argument. That would make the casts redundant. I should confirm the helper signatures before dropping them, because if a helper returns object, removing the cast breaks the build. I'm keeping the casts out rather than adding explicit type arguments, since inference from the field is enough and reads the same as the other accessors.

Behaviour stays the same. The lazy load from IDRightsHolder and IDPriceList is untouched. The setter still writes _Attributes.IDPriceList, or int.MinValue when value is null. A null value should still leave _PriceList null without throwing. The existing tests for loading, assigning and clearing PriceList should pass unchanged. A successful build is the main check that inference resolves to the right types.